On the system tables (SystemObjects and its siblings), TryInsert and TryModify report success even when the insert or modify was refused and only logged. Callers rely on these return values to know whether anything happened, so a refused write should return false.

In SystemObjects, TryInsert calls Insert and TryModify calls Modify, then both return true whenever no exception escapes. The catch path gives false after an exception from the base call. A refusal, though, does not throw. Insert and Modify only log it, so a refused write looks exactly like a successful one. The comments even describe this as intended. The refusal probably depends on whether the instance is temporary: only temporary instances are allowed to be written, and a non-temporary one is turned away. So after the call returns normally, I can return IsTemporary() instead of true. I prefer that to making Insert and Modify throw, because other callers may rely on them only logging.

The exception path stays as it is. A temporary instance whose base call throws still gives false. The same pattern exists in SystemUsers, SystemCompanies and SystemAllFields, so I'll fix each of them and reword their comments, probably along with other system controllers that still need a look. Tests should check three cases: a non-temporary TryInsert or TryModify returns false, a temporary one returns true, and an exception still returns false.